Two problems affect the order-history view in the Xamarin app. Turning on the loading spinner can misbehave or crash when it runs off the UI thread. Reordering also marks sub-dishes "Not Found" based on the wrong menu lookup. Both should work reliably: the spinner shows, and sub-dish availability is checked correctly.

In the method that loads the order list, countDish and countSubDish are reset and loadingProgressing's IsRunning and IsVisible are set directly. The method probably gets called from contexts that are not guaranteed to be on the UI thread. The later UI work after getWebOrderHistoryListOfOrderID already goes through Device.BeginInvokeOnMainThread, so I'll wrap the spinner toggles the same way and match that existing pattern. The spinner update becomes queued rather than immediate, but the WCF call is awaited right after, so that is acceptable.

The second problem is in the sub-dish loop. After fetching localMenuSubDish via getMenuSubDish, the check tests localMenuDish.vItemID instead of the freshly fetched localMenuSubDish.vItemID, so a missing sub-dish is never detected by that half. I'll switch that half to localMenuSubDish and leave the size-name half on localMenuDish; that part still needs a look. A test should pin down that an unknown request item ID yields vStatus "Not Found" with an empty vOrderDishID.